Two problems in the file browser. When the file filter is on and I type an invalid regular expression (say "[") and press Enter, the listing blows up partway through instead of telling me the pattern is bad, and the window can be left showing the wait cursor. It should show an error message and leave the window usable. Separately, "View Wave" breaks for records whose path contains spaces: the viewer gets the path in pieces. It should receive the open file's full path as a single argument. Both need test coverage.

The listing code sorts the shell items, clears listViewFiles, switches the cursor to Cursors.WaitCursor and then walks the items. For each non-folder it calls Regex.IsMatch on the file name when opts.UsesFileFilter is set, and only after the loop does it reset the cursor to Cursors.Default. The pattern comes straight from the user through opts.FileFilter, so an unbalanced "[" makes Regex.IsMatch throw on the first file it checks. Nothing catches it there, so the reset is skipped. The exception probably goes on to an unhandled-exception dialog or ends the process.

I mean to wrap the loop in a try/catch and show ex.Message in a MessageBox with Properties.Resources.MsgBoxTitleError as the title. The existing Cursors.Default assignment stays after the try block, so it runs on both paths. I also considered checking the pattern ahead of time, where the filter text is entered, by building a Regex once. Catching around the loop covers every path into the listing, though, including a bad pattern already saved in the options, and it keeps the change small. The list is left empty or partly filled, which is fine. A valid pattern still narrows the list as before.

For View Wave, ToolStripMenuItemViewWave_Click passes this.currentFilename to Process.Start as the argument string. That string is split on whitespace, so "two words/TEST 1.ac" reaches the viewer as several arguments. Wrapping the path in double quotes makes it one argument. A path that itself contains a double quote would still break, but record paths are unlikely to have one, so I'm not building a full escaping routine.

The filter test needs two files, one .ac record and one notes.txt. It turns on toolStripCheckBoxFilter, sets the combo text to \.ac$ and sends Return to ToolStripComboBoxFilter_KeyDown. It then asserts that only TEST.ac is listed. Next it sets "[" and sends Return again. The MessageBox is modal and would block the test, so a WinForms Timer closes any open form other than the main one and records that one appeared. The test asserts the box was shown and the cursor is back to Default.

For the viewer, the test places the record in a folder named "two words", writes a small sh script and makes it executable. The script prints each argument on its own line to a temp file and then moves the temp file into place, so the test never reads a half-written file. The test points Options.PathToViewWave at the script, selects and opens the record, checks toolStripMenuItemViewWave is enabled and invokes the click handler. It polls for the output file and asserts it contains exactly one line, the full path. That pins down the one-argument behaviour.